Opening a printer for editing in the edit modal can fail because the printer arrives with the navigation before the page has loaded its manufacturer list. Editing should work right away, with the printer's stored manufacturer matched against the known manufacturers and shown selected.

When the printer is applied, the code matches the stored manufacturer by name against Manufacturers with FirstOrDefault. If nothing matches, it adds Printer.Manufacturer to the list and sets SelectedManufacturer to that null match, so Save stays disabled. The problem is timing. The printer comes in with the navigation parameters, before the page's own loading has filled Manufacturers. FirstOrDefault is then called on a list that is probably still null, which throws or at least matches nothing.

The fix I want is the smallest one. Just before matching, and only if Manufacturers is null, I fill it from AppData.Manufacturers, falling back to an empty list when that is null too. I won't move the printer handling into the load step or reorder navigation. That would be a larger change to the page's lifecycle.

The null-conditional Add is left as it is. One thing still needs a look: the later page load may replace this list, and SelectedManufacturer should survive that. A test should navigate with a printer before the page loads and check two things. A name match gets selected, and a manufacturer that is not in the list gets added while the selection stays null.

Separately, the file-edit navigation elsewhere is being pointed at NewPrintFileModalPage, so file editing opens the page that takes a file under "file" to edit, instead of NewPrintFileInfoModalPage.